Article-list replies from the agent have no test that checks what each article becomes. Each article should produce one record carrying a shortened title, its URL, content ID and the user's country code, so that analytics stay correct and regressions get caught.

The response factory turns an "article_list" payload into a HyperLinkArticalMessageResponse, and its articalListActions hold one entry per article. There is a test that a non-article action throws, but nothing covers the success path. So nothing pins that long headers get shortened, or that the language comes from the "DebugCountryCode" preference and not from the UI culture. I want one test that feeds a single article through the factory and asserts on the record it gets back.

I set DebugCountryCode to "DEU" first, because language is read from preferences and other tests may leave a different value behind. The header is 60 't' characters, so the cutoff matters. From the expectation I write, the title should be the first 49 characters plus "..."; the factory's exact rule still needs a look. Assert.Single checks that there is exactly one record per article. Beyond that I check documentUrl and contentIDValue.